The interop wrappers for AsposeBadServerResponceException return redundant explicit casts such as (nint)0 and (int)0 from their error paths. This adds noise and can trigger style or analyzer warnings. The error paths should return a plain zero and keep exactly the same behaviour, so the wrappers read cleanly and match the rest of the interop layer.

Each wrapper for AsposeBadServerResponceException wraps its body in a try block with two catches. PyInterruptContextException returns zero without reporting anything. Any other System.Exception goes through ExchangeHost.ReportException first and then returns zero. The zero is written as (nint)0 in the methods that return handles, such as the constructors and the VariantMarshaler path, and as (int)0 in the one that returns an int. These casts add nothing, because the literal 0 already converts implicitly to both nint and int in a return statement, so the compiler produces the same value either way.

I'm dropping the casts and writing a bare return 0 in every catch branch. I'm not adding a shared helper or constant, because every method declares its own return type and a bare literal covers both types with no extra machinery. Which catch runs, and whether the exception is reported, stay exactly as they are. Other wrapper files probably use the same pattern, and I'll check whether they should get the same cleanup. A test only needs to confirm that the project still builds and that a thrown managed exception still comes back across the boundary as zero.